GetEachInsertStr_SAMRecord in the DB control class is hard to follow: the running position into the fixed-width SAM line is held in a cryptically named counter, and the database type is read into a variable that is immediately overwritten. Clean this up so the parsing reads clearly, with no change in how records are sliced or what insert string comes out.

The method walks fieldDB.listInfoField_SAM, turning strOneLine into bytes with Encoding.Default on each pass. For fields before the AR-related extras, it takes len from column 3 and slices that many bytes starting at the counter ij. At the end of each pass it advances ij by len. The name ij says nothing about its role, which is the byte position in the record. I'll rename it byteOffset. Keeping it as a byte offset matters because with multi-byte text, byte positions and character positions differ. Also, strInDBType is first set from column 1 and then straight away from column 2. The first assignment is dead, so I'll drop it.

Neither edit should change behaviour. The same column-2 value remains in strInDBType, and the offset advances exactly as before. I'll leave the loop bounds, the m_AR관련추가갯수 condition and the repeated GetBytes call inside the loop as they are. A test should confirm that a sample fixed-width line, including multi-byte characters, produces a byte-for-byte identical valueString before and after.